In PanelScoreboard, two methods use a local named `num` for unrelated things. In OnRebuildAchievementTable it holds a float scroll position. In the multi-achievement wall-post method it holds an int wall post ID. The generic name hides what each value means and makes the code harder to read and maintain. The locals should be given descriptive names, and behaviour must stay exactly the same.

OnRebuildAchievementTable reads the scroll position from m_AchievementTable into a float called `num` when the table is not null. It then empties and repopulates the table and scrolls back to that value. The existing comment already explains that the scroll position is saved, so the variable should say the same thing. I'll call it `scrollPosition`. The wall-post method has an int `num` that starts at 0, gets m_MultiAchievementWallPostID, is checked with `> 0`, and is passed to FBPostToWall.SetWallPostID. `wallPostID` fits that. I'm keeping this a pure rename. I could also fold the initialise-then-assign pattern into one declaration, or drop the local and use the field directly. Both would be fine, but they reach beyond renaming, and I want the reviewer to see at a glance that nothing else moves.

The edge cases to watch are shadowing and collisions. The wall-post method has other locals, such as `list`, `list2`, `current` and `fBPostToWall`, and neither new name clashes with them. Both locals are confined to their method, so no other file needs to change. No new behaviour is introduced, so no new test is needed. Existing coverage, if any, should still show the scroll position being restored after a rebuild, and SetWallPostID being called only when the ID is positive.